Every text report form has to cast `record.Data` to an object array before it can pick out a field, as in `(string)((object[])record.Data)[3]`. This noise is repeated on every field line of every form, including this two-line M/R layout with its twelve values. It hides the column layout and makes each form harder to read and review. Forms should be able to index the record's data directly. The printed output must stay exactly the same: same columns, widths, alignment, and the R line still skipping column 65.

Today `Generate` fills two lines. The first line holds data indexes 0 to 2, a literal "M" at column 47, then indexes 3 to 7 at columns 49, 65, 81, 97 and 113. The second line holds a literal "R" and indexes 8 to 11 at columns 49, 81, 97 and 113. Every one of those twelve reads goes through `((object[])record.Data)[i]`. The outer cast is needed only because `Data` is not typed as an array. Once `OutputRecord.Data` is exposed as an object array, which is probably handled in the shared runtime type and which I still need to confirm there, that cast is redundant everywhere. The same pattern is being cleaned up in the sibling forms, for example the "... c.d." continuation headers and the import/export listings.

I am dropping only the array cast and keeping the `(string)` cast on each element. The elements are still objects, and I don't want to change how a non-string value fails. Adding a typed helper or switching to `as string` would quietly turn bad data into blanks, which would be a behaviour change hidden inside a cleanup. Positions, widths and `HorizontalAlign.Right` stay untouched. The comment about the column 42 group label not being read back also stays valid.

One edge case shifts. Data that is not an array used to fail on the cast at runtime. With a typed property that mistake can no longer compile. A short array still throws on indexing, just as it does now. Comments elsewhere that say "any other shape throws on the cast" deserve a second look later. Every caller that builds a record for these forms probably needs checking so that it compiles against the typed property.

A test should feed twelve known strings through `Generate` and confirm the rendered text is byte-identical to the current output. In particular, the R line must have nothing at columns 65 to 79, and the right-aligned fields must stay padded.